The on-demand branch of `FulfillRequest` in the Collection Manager throws a `NotImplementedException` whose message sends callers to `CollectionRequest.CollectDatatypeAsync`. That is no longer the entry point for on-demand collection, so the message misleads anyone who hits it. The message should name the method callers now use, `FulfillAsync`. This file also has stale imports that should go.

In `FulfillRequest`, the `CollectionReason.OnDemand` case and the `default` case throw `NotImplementedException`. The message is built with `nameof(CollectionRequest.CollectDatatypeAsync)`. The wider rework of this class seems to settle on `CollectionRequest.FulfillAsync` as the on-demand path. Because the message uses `nameof`, a rename or removal of `CollectDatatypeAsync` breaks the build here rather than leaving a stale string. I only need to change the `nameof` target to `FulfillAsync` and leave the rest of the text and the throw as they are. I am keeping `nameof` rather than writing a literal string so the compiler keeps tracking the reference.

I am also tidying the usings. One sibling partial drops the SDK `Diagnostics`, `Extensibility`, `MessageBusIntegration` and `Transformations` namespaces and the `DtpClientPayload` alias. Here I remove those, plus `Torritix.TechHub.Configuration`. Nothing in this file should still reference them, so a clean compile confirms it. A test should call `FulfillRequest` with `CollectionReason.OnDemand`, assert that it throws `NotImplementedException`, and check that the message names `FulfillAsync`.